The Transfer-Encoding lookup in the proxy's header handling has a culture check where both branches pick the identical key. It is confusing dead logic that suggests Turkish locales need special handling when they don't. Simplify it so the intent is clear, with chunked detection unchanged.

Right now the code builds two strings, firstItem and secondItem, both set to "TRANSFER-ENCODING". It reads CultureInfo.CurrentCulture.Name and branches on whether the name starts with "tr" to choose between them. Then it passes the choice to GetHeaderValue. Since both values are the same, the branch has no effect. Going by the existing comment, header keys are upper-cased with the invariant culture, so the dotted 'i' problem in Turkish never reaches the lookup. The branching only hides that fact.

I'll call GetHeaderValue directly with the literal key and keep a short comment explaining why Turkish needs no special case. The CHUNKED comparison and the SetHeaderFlags(ACTION_CHUNKED) call stay as they are. One thing I still need to confirm is that the header-key normalisation really uses ToUpperInvariant. A useful test would run chunked detection under the "tr-TR" culture and under another culture and check that ACTION_CHUNKED is set in both.